Every test fixture builds its own throwaway data folder under the temp directory and starts and quits the game host by hand. The folders are never cleaned up, and some fixtures never quit the host at all, so state can leak between tests. I want every test to run in an isolated data folder that gets torn down reliably, with one consistent way to do it.

Right now the StartEpisode1 helper creates a folder named "melte-van-run-" plus a GUID in the temp path. It resets EngineHost, points EngineHost.PersistentDataPath at that folder and calls Host.Start. The other fixtures each repeat the folder and start steps, though only TL1 also resets EngineHost, with their own folder names, either "game-tests" or "melte-van-end-". Nothing ever deletes these folders. StartTests, TavernTests and TavernShopTests have no Dispose, so a running host can outlive its test. I'm going to move this into a single Session helper. Session.Folder makes the folder and sets the persistent path, Session.Start launches the host, and Session.End quits the host and should probably also remove the folders. Keeping it in one place is better than patching every fixture separately, because the logic is already duplicated.

In this helper I keep EngineHost.Reset ahead of Session.Folder. That way the path Folder sets doesn't get cleared by the reset. Only the folder setup and Host.Start change; the save and prefs setup stay as they are. The helper no longer needs System.IO. Fixtures that don't yet implement IDisposable now get a Dispose that calls Session.End. TL1 still calls Host.Quit between two starts on the same folder, so End must not be the only thing that clears the folder mid-test. A test should check that a relaunch on the same folder still sees the saved progress.